The bump scale effect never bumps. Objects grow from nothing to their target scale in 0.3 s, but the growth only runs ahead of a steady rate and never passes the target. It should visibly overshoot the target, then settle and hold exactly at it.

Update computes a factor t + OVERSHOOT·sin(πt) as progress t goes from 0 to 1. With OVERSHOOT at 0.2, the slope 1 + 0.2π·cos(πt) stays positive for the whole run, even at t = 1 where it is 1 − 0.2π. So the factor only rises and peaks at exactly 1, and there is no bump. The curve goes past 1 only when the coefficient is larger than 1/π, about 0.32. Keeping the same sine curve and just raising the constant keeps the endpoints the same: the factor is still 0 at the start and exactly 1 at the end. That means the final hold at the target is unchanged, and I don't need a new easing function.

At 0.6 the slope is still positive at the start, so the object does not shrink at first. The factor peaks at about 1.19 near t ≈ 0.68, is about 1.17 at t = 0.75, and returns to 1. I'll update the class summary and the Update summary to match. A test should check a factor of 0 at t = 0, exactly 1 at t = 1, a value above 1 in between, and that the scale holds at the target once the 0.3 s are over.